The register table defines separate "write" address and count aliases that point at the same DDR reader registers as the read aliases. The only caller, ReadDDR, uses the write names, which is confusing. I want the DDR read path to go only through the read-side register names, with no misleading write-side duplicates.

Right now REG_MEMC_AXI_WR_ADDR and REG_MEMC_AXI_WR_COUNT map to FPGA.DDRBR_ADDR_INX and FPGA.DDRBR_LEN_INX. Those are the same indices as REG_MEMC_AXI_RD_ADDR and REG_MEMC_AXI_RD_COUNT. A comment justifies this because ReadDDR starts the reader through DDRBR_CTL bit 2. The aliases carry no separate meaning, and the WR prefix suggests a write DMA that these registers do not control. That invites someone to "fix" the mapping later and break reads.

I am deleting both WR constants together with their comment. I am not repointing them, because that would make the ReadDDR naming worse. ReadDDR's SetReg calls need to switch to the RD names, and the written values stay the same. I also need to search the project for any other use of the WR names so it still compiles. A test should check that ReadDDR still sets the reader's address and length before it starts the read DMA.